Several back-office tests repeat the same two steps to read a tab's current contents: they call the view's "-tab-refresh" action with the tab name, then fetch the tab. The notifications test repeats this as well. It is easy to get wrong and makes the tests noisier. The notifications test should read a freshly refreshed tab in a single step, the way the other test files do.

Right now the notifications test calls `views.Call(View + "-tab-refresh", "name=notifications")` and then `views.Tab(View, "notifications")` before filtering the rows by `ids`. The emails tests wrap the same pair in a private `Refreshed` helper. The caller plugin test hand-builds it inside its local `Template()`. This is one sequence copied three ways. Since the refresh call is built as `View + "-tab-refresh"`, a shared helper can build that name from the view name it is given. I would rather have one `RefreshedTab(view, tab)` on `BackOfficeViews` than keep each file's private copy. With it, every test gets the same refresh-then-read order and no test can forget the refresh.

In this file the two calls become one `views.RefreshedTab(View, "notifications")`. The row filtering and the later approve/reject calls stay as they are. The emails file loses its `Refreshed` helper, and the caller test's `Template()` becomes an expression body. The test intent does not change: the rows for `ids` must still show up after the refresh, in order, so `rows[0]` and `rows[1]` still line up with `ids[0]` and `ids[1]`.